Several DAO tests each set the SQL IN-clause batch size to 2 by hand, then put it back to 1000 in their own try/finally. Some tests also keep private copies of a batch-size wrapper or a Save helper, and those copies behave slightly differently. I want one shared way to run a test body with a small batch size. The duplicated copies should go, so the tests stay consistent and the reset is never forgotten.

In this test, ResourceAllocationPermissionsForIds reads GeneralSettings from DataAccess.ConfigurationManager.General and sets SQLInClauseBatchSize to 2. It restores 1000 in a finally block. Other test classes repeat the same pattern, and one of them names its wrapper WithBatchSize2. The Save helpers also drift apart: one flushes after saving and one does not. I'm moving the batch-size wrapper, plus a flushing Save, into the shared TestSupport class. This test then only needs a static import and a call to InBatchesOfTwo around its existing body. I'm not adding a fresh private helper here, because that would just be one more copy.

The shared helper restores the size in finally, so an assertion that fails inside the lambda still leaves the size at 1000 for later tests. The restore is a fixed 1000, not the prior value, which is the same as today. The using blocks for both DBSessions move into the lambda unchanged. The test's behaviour, which checks that Get splits the ids into batches and that RemoveDuplicates works, should stay exactly as it is.